Cards in the tree can be offered to only one department, and there is no way to tell a multi-level passive from a one-shot passive. We need cross-department offers and a reliable way to recognise passives that grow stronger with each level bought, so selection and display logic can treat them differently.

Node currently has LaterCost, Levels, Specialty and the classification properties IsLgu, IsPassive and IsSpecialty. IsLgu depends only on Upgrade, and IsPassive means no Upgrade and not a specialty. Nothing records that a card belongs to more than one department. Nothing says whether a passive escalates with levels either. A passive with several levels behaves differently from a single-level one, so callers probably keep rebuilding that check by hand. I'm adding an Also array that stays null when there are no other departments, so existing nodes need no change. I'm also adding IsEscalator, which is IsPassive and MaxLevels > 1, built on the existing helpers rather than on Levels directly. That way the single-level default stays in one place.

One edge case is that a node with an Upgrade and several levels is an LGU, not an escalator. Specialties are excluded too. The loader and any department filtering probably need updating to fill in and read Also, and I still need to check those. Tests should confirm that IsEscalator is false for single-level passives, specialties and upgrades, and true for a multi-level passive. They should also confirm that a null Also is handled.